In the retail-CD check, the name `msg` holds the exe's md5 or null, never a message, and the comment repeats the confusion. Rename it so the code reads as what it is, making the success and failure strings easier to follow. Behaviour must stay exactly the same.

Today the check runs `conv.OpenAndCheck` inside `Task.Run`. It disposes the source at once and returns a tuple of whether the source was non-null and the md5 out value. The caller deconstructs that into `ok` and `msg`. But `msg` is only ever the md5 string, or null. It is used as the key into `Converter.CdExes` on success, and it is appended as "(md5 …)" on failure when it is not null. The name suggests display text, which misleads anyone reading the `SetCheck` call.

I'll rename it to `md5`, matching the out variable inside the lambda, and reword the comment so it says the md5 names the disc in `CdExes`. This is a pure rename, so the strings, the null check, and the catch that handles a failed lookup all stay as they are. In the converter, `OnDisc`/`Disk` look in the output folder rather than on the disc, so they probably deserve the same treatment. No new test is needed beyond the existing pass and fail messages staying the same.